The comparison, equality and hashing helpers for stored datasets and the open-project model read their fields through short, meaningless names such as dsv, dsw, dta and dtv. Nobody can tell what is being compared or hashed without tracing each member back to its declaration. That makes it hard to confirm that equality and hashing cover the same fields, or that the sort order is the intended one. These members should carry descriptive names everywhere they are used. Behaviour, including ordering, equality results and hash values, must not change.

Today `dpm` orders two `StoredDataset` records field by field. It compares the int `dsv` first, then `dsw` with an ordinal string comparison, then the DateTimes `dsx` and `dsy`, and returns at the first non-zero result. The overload that takes `n` does the same after returning a positive `n` as is, and finally defers to `dpn`. `dpp` builds the hash from `dta` and `dsz` (both int triples), then `dsy`, `dsx`, `dsw`, `dsv`, `dsu` and `dst`, and lastly the Guid `dss`. `dpr` checks equality in the opposite direction, from `dss` to `dta`. `dps` compares two `OpenProjectModel` values. It compares `dtv`, `dtw`, `dtx` and `dtz` through the comparer and compares `dty`, `dua`, `dub` and `duc` with ==.

The logic is sound, but the names make it unreadable. The comment in `dpp` says it hashes "from dta back to dss" and warns that a field added to one method must be added to the other. With names like these, a reviewer cannot check that rule at a glance. The fix I want is to give the members real names and use them here: `Key`, `Id`, `Settings`, `EncodingIdx`, `Name`, `Created`, `LastLoad`, `Snapshots` and `Files` on the stored dataset. The open-project model gets `SnapshotItems`, `ConversionItems`, `XerCatalogVMOpt`, `XerCatalogEncodingIdx`, `ScheduleMergeVMOpt`, `ScheduleMergeEncodingIdx`, `LastEncodingIdx` and `DefaultEncodingIdx`.

I could instead annotate each use with a comment or copy fields into well-named locals. Comments drift from the code, though, and locals only help inside one method. Renaming the members themselves gives every use site, in this file and elsewhere, the same vocabulary. The helper method names (`dpm`, `dpp`, `dpr`, `dps`) are also unclear, but I keep them as they are here so this pass stays a pure field rename.

Nothing about behaviour may move. The order of comparisons in `dpm` stays the same: encoding index, then name, then creation time, then last load. The string comparison stays ordinal. The hash keeps its mixing constant, its field order and its wrapping arithmetic. It still relies on `string.GetHashCode`, which is randomized per process, so the value must not be persisted. Null strings still hash to 0 and still compare equal to each other. `dps` keeps its split between comparer-based and == checks.

Other files must follow. The node bindings read `dte`, `dti`, `dtj` and `dtf` from the open-project model, and these become `RootNodes`, `StorageErrors`, `DataErrors` and `InactiveIds`. Comments that mention the old names need updating too. The member declarations themselves must be renamed, and the compiler will flag any reference I miss. I still need to check whether anything reaches these members by string name, such as serialization or reflection. The XAML binding strings like "IsIncluded" are view property names, so they are probably unaffected.

A test should pin down the following. Two records that `dpr` calls equal get the same `dpp` hash within one process. Changing any single field makes `dpr` return false. `dpm` sorts first by `EncodingIdx`, then by `Name`, `Created` and `LastLoad`. `dps` returns false when any one of its eight fields differs.